Nothing checks what happens when a signed-in user switches their account to a new, empty local folder. The expected behaviour is that the new folder fills with the files already on the server, and that nothing on the server is deleted because the new folder starts empty. Without a check, a regression here could quietly wipe a user's server-side data.

The switch flow works like this: the user opens settings, goes to the ACCOUNT tab and presses the switch button. That opens the login wizard, where they pick a folder, sign in and start sync. The risky part is the first sync against an empty folder. Empty local state could be read as "the user deleted everything", and that deletion would then be pushed to the server. The expected behaviour is a download instead. I want a UI-level test that drives this whole path through the real forms rather than calling the sync engine directly. The wizard's folder choice and its Sync button are where that first-sync decision is probably made, so only the full path covers it.

The test first writes a file into the current sync folder and waits until the server reports it exists. That way the server really holds data before the switch. It then points the wizard at a fresh root under the home directory, signs in with the same account and presses button4Sync. It waits for the file to appear under SCSSettingControl.GetSyncPath(root), since the actual sync folder may be a subfolder of the chosen root. Last, it asserts that the file still exists on the server, which pins down that the switch deleted nothing there.